In the lesson sales statistics form (FrmKxStatistics), running month statistics leaves out pay-per-lesson sessions held during the end month. The end of the range is taken as the first day of the chosen end month, so a session dated later in that month, such as 20 May when May is both the start and end month, never shows up in the hourly grid. Selecting a month should count every lesson recorded anywhere in that month, through its last moment, so monthly sales figures are complete.

Today btnMonthStatistics_Click builds monthBegin and monthEnd the same way: the first day of the selected year and month at midnight. That is fine for monthly-charged amounts, which are keyed by month. Pay-per-lesson sales, though, are probably filtered by the teacher call date against these bounds. With both bounds on the 1st at 00:00, any call after that instant in the end month falls outside. When begin and end are the same month, the window is a single instant, and almost nothing is counted.

My fix is to push monthEnd to the last second of the chosen month. I take the first of the month, add one month, then subtract one second. I keep the existing monthEnd < monthBegin check, and it still works: an end month equal to the begin month now gives an end later than the begin, which is what it should be. Month lengths and December rolling into the next year come for free from AddMonths. An alternative is an exclusive bound at the first of the next month, but then whatever query consumes monthEnd would need its comparison changed. That query still needs a look. Shifting the value keeps the change local. I'll add a short comment saying the end month runs to its last moment because pay-per-lesson sales are counted by date.

For the test, I extend the existing lesson-sales scenario. I insert a teacher call list dated 20 May 2023 at 09:00 for the same student, with one lesson at 240 on a new 20103 lesson. Then I set both years to 2023 and both month combos to index 4 (May) and run month statistics. The test asserts that the dgvHourly row for "202305" shows 240 under that lesson's column. The existing year total of 3000 and the monthly detail assertions stay as they are.